Clearing a floor can earn enough stars to open a new tower, and the tower does unlock in progression. The reward screen never says so, though. The report card for the cleared level is never told that a tower, or a whole new district, just became available. So the unlock panel that should name it never appears, and players miss that new content opened up. The reward screen should announce the newly unlocked tower, and the district too when it is a different one.

Today, when a level is cleared, the code saves the best time, unlocks the next floor, and then calls UnlockTowersByStars. That method walks every district and tower. It compares the total star count against the map's star requirement for each tower and unlocks floor 0 of every tower whose requirement is met. It does this blindly, with no record of whether the tower was already open. Nothing flows back to the FrontendReportCard, so the reward screen has no way of knowing a tower just opened. The fix is to pass the card into the method. Before each unlock, I check GetUnlockedFloorCount(0, d, t). A count of zero means this call is the one opening the tower, so I mark the card's tower-unlocked flag and record which district and tower. I also mark a new district when d differs from card.district - 1, which suggests the card's district is 1-based. That is worth confirming.

If several towers cross their thresholds at once, the last one in loop order wins the recorded indices. That seems acceptable for a single panel. I rely on the count-before-unlock check so that re-clearing a floor doesn't keep announcing towers that are already open. A test should clear a floor whose stars cross a tower's requirement, then check that the main-menu unlock label shows that tower's name.